The pay writeback tests build and tear down their own temporary care database, write their own CSV files, and start the plugin context by hand. That copies plumbing that the shared database test base class already gives other tests. Rows are also passed as single newline-joined strings, which are hard to read and easy to get wrong. I want these tests moved onto the shared base so setup, cleanup, querying and writeback loading live in one place, with rows given as separate strings. Every test should check exactly what it checks today.

Right now PayWritebackTests implements IDisposable. Its constructor makes a temp folder under the system temp path with a GUID name, creates a "Main" database there through CareDbConnection.Create, and seeds reference rows. Dispose deletes the folder. Query passes through to PluginStartTests.Query. Writeback takes a table, a newline-joined block of rows and an optional hook name. It counts the columns in the first row, writes a CSV with a header F0, F1, …, starts a context with PluginStartTests.Start(m_folder, "DSN-1=Main", "user=admin", "dB=Main"), and loads the file with Example.Program.Records. It then invokes the hook's PreProcess method on Writebacks through reflection and returns the errors.

None of this is specific to pay. The existing CareDbTests base probably takes the database name in its constructor, owns the folder and its cleanup, exposes Query, and has a Writeback(table, lines) that writes the lines and hands back a loaded context. I still need to check that its context is started with the same DSN, user and database settings, because the hooks could behave differently otherwise. If it matches, deriving from CareDbTests with base("Main") lets me delete the folder field, Dispose, the Query wrapper and the file and context code. The seeding stays in the constructor, which now runs after the base has created the database.

What remains is a small Run helper that builds the F-numbered header and calls the base Writeback with the header followed by the rows. I could keep the old signature with the hook as an optional last argument. But I want the rows as params so that call sites list one row per argument, and a params array has to come last. So the hook moves to the front and every caller names it explicitly, "OnTableWriteback" for the generic ones. That makes each test read hook, table, rows in a single line. The header width still comes from the first row, as before. That matters for rows with empty trailing cells and for the 83-wide PayEmployee_v3 row that Cells builds, whose width must match what the generic writeback expects.

The data-driven tests need matching changes. PayTables yields string arrays instead of joined strings, so TheGenericWritebackSavesPayTables takes string[] rows. The split theory's InlineData cannot carry arrays neatly, and each case has exactly two rows, so I split it into row1 and row2 parameters. The single-row delete case passes just "P1".

Once the move is done, the usings for System, System.IO, CareDb and md.Schema.Process are no longer needed, and I drop them. System.Reflection and System.Linq stay, because the helper still builds the header with LINQ and invokes the PreProcess hook through reflection.

The assertions should stay identical. The generic writeback must still save award, split, classification-leave, experience and v3 employee rows. Pay items must still be grouped into one header per person with the same totals. The v2 writeback must still keep PaySplitCode, and the delete must still leave only P2's items. The refusals need the same checks. A split that adds up to 90 or repeats CC1 must give its exact message and leave PaySplitData empty. An unknown person P9 must be refused with nothing saved. The care.Refuse trigger must roll back both headers and items so the result is "0/0". If any of these shift, the base class's writeback loading differs from the old hand-rolled path, and I should look into that rather than change the expected values.